The nested coroutine wrapper `_WaitForAnimationEnd_d__29` inside `PlayerConsumeItemAction` has static handle fields for its native class, fields and methods, but nothing ever fills them in. Every field access or method call on it, such as `Dispose`, therefore goes through empty handles and fails at run time. It also has no way to wrap an existing native object from a raw pointer. I want it to set up its native handles on first use and to be constructible from a native pointer, the same way the other coroutine wrappers in the project work.

The wrapper `_WaitForAnimationEnd_d__29` already declares static handles. These are `NativeFieldInfoPtr___1__state`, `___2__current`, `___4__this`, and a set of `NativeMethodInfoPtr_*` entries for the constructor, `Dispose`, `MoveNext`, `Reset` and the two `get_Current` variants. Its methods use them directly. `Dispose`, for example, passes `NativeMethodInfoPtr_System_IDisposable_Dispose_Private_Virtual_Final_New_Void_0` to `il2cpp_runtime_invoke`. Nothing in the class assigns those handles, so they stay zero, and any invocation or field offset lookup runs against a null method or field handle. There is also no constructor that takes an `IntPtr`, so the runtime cannot wrap a native instance of this iterator as this type.

The fix is a static constructor placed at the end of the nested class. It first registers the class pointer in `Il2CppClassPointerStore<_WaitForAnimationEnd_d__29>`, resolving it with `GetIl2CppNestedType` against the outer `PlayerConsumeItemAction` class pointer and the native name `<WaitForAnimationEnd>d__29`. It then calls `il2cpp_runtime_class_init`, and after that resolves each field with `GetIl2CppField` and each method with `GetIl2CppMethod` using the native names, including the explicit interface names such as `System_IDisposable_Dispose`. The same shape is being added to other wrappers like `ShovelAnimController._DiggingTerrainRoutine_d__138` and `PlayerAnimatorControl._ScaleCapsuleForSledding_d__393`, so the wrappers stay consistent. I also add a public `(IntPtr pointer)` constructor that passes through to `base(pointer)`.

I could resolve handles lazily inside each accessor instead. I don't, because the other wrappers all do one-time setup in the type initializer, and those handles are readonly-style statics that only the static constructor should set. Ordering matters: the class pointer has to be stored and initialized before any field or method lookup, because every lookup reads it from the store. The outer class's pointer must also already be registered. Since the lookup reads it through its own `Il2CppClassPointerStore<PlayerConsumeItemAction>`, that registration probably happens through the outer type's own static constructor, and I should confirm it does.

One detail is unclear. The sibling wrappers pass return and parameter types as fully qualified names like "System.Boolean" and "System.Int32". Here I'm using short names like "Boolean", "Void", "Object" and "Int32". I need to check that `GetIl2CppMethod` matches on those forms in this build. If it doesn't, the handles resolve to zero and the original failure just comes back quietly. The method names for the interface members must also match the native names exactly, so they need checking against the runtime class too.

A test should construct the wrapper against a live runtime and check that every static handle is non-zero after type initialization. That covers the class pointer, the three field handles and all six method handles. It should also wrap a real native iterator instance through the pointer constructor, read `<>1__state` and call `Dispose` without an exception. Calling `MoveNext` until it finishes would further confirm that the method handles point at the right signatures.